Several files in the client, including the file manager control, the profile dialog, the crash report helper, the themed message box and the file panel control, spell out full namespaces for types that ordinary imports already cover. Examples are System.Windows.Clipboard, System.Windows.Window, System.IO.Path and System.Windows.Media.VisualTreeHelper. This makes long lines noisier and the style uneven, since neighbouring code uses the short names. I want the redundant qualifications gone so the code reads consistently. The program must behave exactly as before: clipboard copy and paste, drag-and-drop of local files, confirmation dialogs and key import must not change.

In the file manager control, the clipboard calls are written out as System.Windows.Clipboard in several places. They appear in the CanPaste predicate, in both places that put a file drop list on the clipboard, and in PasteFromClipboardAsync. Every ThemedMessageBox.Show call gets its owner through System.Windows.Window.GetWindow(this). The code that turns dropped local paths into EntryVm items uses System.IO.Path, System.IO.Directory, System.IO.DirectoryInfo and System.IO.FileInfo. Nearby lines in the same method already use FileAttributes.Hidden without a prefix, so System.IO is probably already imported and the prefixes add nothing. The other files have the same pattern. ProfileDialog writes System.IO.Path next to a bare Directory and File. CrashReport writes System.DateTime. ThemedMessageBox writes System.Windows.Application. FilePanelControl qualifies ComboBox, Popup, TextBlock, VisualTreeHelper, IEnumerable and Core.Storage.FavoritesStorage.

Nothing is broken at runtime. The cost is readability and consistency, since the same type appears in two spellings within a few lines of each other. The fix is to drop the prefixes wherever the short name already resolves to the same type, and to add a using directive where one is missing.

Ambiguity is the real risk. FilePanelControl derives from something called WpfUserControl, which suggests a Windows Forms reference somewhere in the project. If System.Windows.Forms is in scope in a file, a bare Clipboard or Window could bind to the wrong type or fail to compile. A bare Path could also collide with System.Windows.Shapes.Path, which WPF code sometimes imports. Before shortening each name I need to check that file's usings, and any global usings, to confirm it resolves to the WPF or System.IO type. If a name turned out ambiguous, a using alias in that file would be better than keeping the long form in a few spots. I also need to confirm that namespaces such as System.Windows.Media, System.Windows.Controls.Primitives and the storage namespace for FavoritesStorage are imported in FilePanelControl.

I deliberately leave System.Collections.Specialized.StringCollection qualified. It is used only when building the drop list, and importing that namespace for one type adds little. Beyond that, the change is purely lexical. No message text, condition or control flow should change. The Russian strings in the dialogs, the paths.SequenceEqual(_clipSystemPaths) comparison that decides whether pasted files belong to the manager, and the drive-root fallback where an empty file name becomes the whole path must all stay exactly as they are. The same goes for the key-import naming logic in ProfileDialog and the 14-day age check in CrashReport.

Other files outside these need the same treatment for consistency. Each one needs the same check for name conflicts rather than a blind search and replace. Comments and XML docs that mention fully qualified names can stay as they are unless they become confusing.

The compiler is the main safeguard here: the build must succeed without new ambiguity errors or warnings. Tests can pin down the behaviour the renames touch. One test puts a file drop list on the WPF clipboard and checks that CanPaste reports true and that PasteFromClipboardAsync takes the external-files branch. Another converts local paths to items and checks that a drive root such as C:\ keeps the full path as its name and that directories are detected. A check on SanitizeFileName in ProfileDialog would confirm that invalid characters still become underscores.